Received packs are turned back into objects with no limit on which types the incoming bytes may name, so a datagram can make the receiver build any type that is loadable. Packs only ever carry this project's own types and a few plain ones (primitives, enums, strings, dates, IP addresses, and arrays, lists, nullables or string-keyed dictionaries of these). Anything else in received data should be refused: the receive should report failure and deliver no pack, while ordinary packs arrive exactly as they do today. The wire format must stay as it is.

Both places that rebuild a received pack create a bare BinaryFormatter. One is the static dataDeserialize helper, which rewinds the stream and optionally decrypts it. The other is the receive path that reads this.size bytes into a MemoryStream when size is not zero. Neither one restricts the types the stream names, so whatever assembly-qualified type appears in the bytes gets resolved and built. Because senders only put a known, small set of types into a SendDataPack, I want the receiver to accept that set and nothing more.

Replacing BinaryFormatter would change the wire format and break peers. I will keep it and attach a SerializationBinder to both formatters instead. The binder resolves the name with Type.GetType and throws SerializationException if the type does not resolve or is outside the set. I prefer a rule-based check to a list of type names, which would go stale as new pack payloads are added. A type passes if it is primitive or an enum, or if it is one of a fixed group: object, string, decimal, DateTime, TimeSpan, IPAddress and IPEndPoint. Nullable, List, Dictionary and KeyValuePair pass when all of their type arguments also pass, and arrays are judged by their element type. Any other type passes only if it comes from the assembly that holds SendDataPack or from the one holding RemoteObjectWCam.WearableCameraInfo, and is not a delegate.

A few cases need care. A string-keyed Dictionary also serializes its comparer, so the concrete type of EqualityComparer<string>.Default has to be allowed directly. object has to be allowed because payloads are typed as object and may be object arrays. Hashtable and other non-generic collections are not covered by any rule, so they are rejected.

There is a separate problem. The ReceiveNetEventArgs constructor stores the pack and then calls Init, and Init clears dataPack, so a received pack never reaches the handler. I will call Init first and store the pack afterwards. A test should then send a pack carrying a Hashtable and check that Success is false and DataPack is null. The existing test should still see PackID, DataObject and Encrypt arrive unchanged, which confirms that allowed packs are unaffected.